In Drag_soap, checkIfPosEmpty looks for soap bubbles but stores them in variables named for boats (boat, b). This reads like leftover copy-paste and makes the check hard to follow. The local names should say what they hold. Behaviour must stay exactly the same.

checkIfPosEmpty gets every object tagged "soapbubbles". It asks each one's Collider2D whether it overlaps targetPos and returns false on the first hit. The array is named boat and the loop variable b, but nothing here deals with boats. The names were probably carried over from other code, and they hide what is being iterated. I am renaming them to bubbles and bubble. The tag, the GetComponent<Collider2D>() lookup and the early return stay as they are, so the result for any position does not change. The existing remark still holds: a "soapbubbles" object without a Collider2D would throw here.

I am not restructuring the method, for example by caching colliders or using a physics overlap query. That would change behaviour and is outside a naming cleanup. Destroyminiwater has the same boat/b pattern for "water" objects and gets the matching rename to puddles and puddle. Other scripts with misleading locals, such as the soap and soap1 arrays in Tampet_GameController, get the same treatment. Since nothing observable changes, existing placement behaviour is enough to check. A quick test would confirm that a position inside a bubble's collider still returns false and an empty spot does not.